Several device-layer routines report the wrong outcome or fail on ordinary input. A feature write at the top of the file succeeds on the device but still returns false. Selecting a profile slot throws when no profile device is attached. Writing a long profile name overruns the fixed report buffer. Profile paths that contain extra dots, or whose name doesn't match the stored path, lose the folder part or throw. A macro write that fails partway can still come back as success. All of these should report accurate results and degrade gracefully.

In the first routine, the code sends a feature report with a 200 timeout, and on SetReportReturn_Success it only sleeps 200 ms. It never sets ret, so the caller sees failure every time. I'll set ret to true in that branch. The slot-select routine ORs 0x40 into slot and calls ProfileDevice.SetFeature without checking for null, unlike its neighbours. I'll guard it the same way so it returns false when no device is present. The macro write loop has an inner branch with no else. When its condition fails, the loop continues and ret can keep an earlier true. I'll add an else that sets ret false and breaks, matching how the nearby "Write Macro Data Fail" path stops. I still need to check exactly what condition that if tests.

For the profile name, the buffer is 47 bytes. Byte 0 holds the length times two, and ProfileSetString writes from index 1, so at most (47-1)/2 characters fit. I'll truncate to that instead of rejecting the name, since a shortened name is more useful than a failed save. In the registry path handling, Split('.')[0] cuts at the first dot anywhere, so a folder like "D:\v1.2\x.pro" is mangled. Stripping Path.GetExtension's length removes only the real extension. IndexOf(tmp) returns -1 when the stored name differs from the file name, and Remove(-1) throws. For that case I'll fall back to the position where Path.GetFileName begins. That keeps the trailing separator, consistent with the existing comment.

The raw-input catch is empty, so I'll write a debug line to make failures visible without changing behaviour. Tests should cover: a success return giving true, a null ProfileDevice in the slot call returning false, a 30-character name being truncated to 23 with a length byte of 46, a path with dotted folders or a mismatched name yielding the right directory, and a failing inner macro step returning false.